The read-back path in SettingsViewModel stores the result of ClassifyScreenSizeReadBack in a temporary variable, then destructures it on the next line. That extra step is noise. Tidy it so the code reads directly, with the same behaviour for every read-back outcome.

After sending the "H0" ASCII category request, the code passes the parsed MsgType, Result, Data, raw JSON and 16 into ClassifyScreenSizeReadBack. It keeps the tuple in `classification` and only then splits it into `outcome` and `applied` for the switch. Nothing else uses `classification`, so the intermediate name adds nothing. I'll deconstruct at the call site into the same two names instead. The switch and its pattern cases, such as Applied when applied is a size, keep seeing exactly the same values. This is the same kind of single-use-local cleanup happening elsewhere, for example inlining `dow` into BuildK0Input and dropping `localSpec` in EffectFrameMarqueePlayer.

There is no behaviour change. A null `info` from a failed read still sends nulls to the classifier. The order of arguments and evaluation is unchanged. Existing tests on ClassifyScreenSizeReadBack outcomes should keep passing, and I see no new test that would be needed.